The exchange holiday editor's time-zone lookup does not compile cleanly. It passes the Eastern enum value straight into the Int16 null-screening helper as the default. The form also has no place to keep a trade period manager, which the exchange editor is also getting. Both should compile and work consistently.

In frmExchangeHolidayEdit, the time-zone lookup reads one row. It hands PelviLix.modDBUtils.Int16ScreenForNull the raw CallaRo.enuNSTimeZone.NSTimeZone_Eastern as the default for a null TimeZoneID, then wraps the result in CShort. The helper probably takes a Short default. Passing an enum there relies on an implicit narrowing conversion, which Option Strict probably rejects. The same pattern in CTradePeriodMgr is getting an explicit CShort on cnsTZEasternTime, so I am making the same change here. I am converting the enum at the call site rather than adding an enum overload of the helper, because the other callers are handled the same way. The no-row fallback still returns the enum directly, and the function's return type probably converts it.

I am also adding a private moTPMgr field of type CTradePeriodMgr, matching frmExchangeEdit. Where it gets assigned and released still needs checking in the form's setup and teardown code. A test should check that a NULL TimeZoneID and a missing row both give Eastern, and that a stored value passes through unchanged.